The two test helpers that play the opening fight, one with the order system and one without, each carry a full copy of the same steps. Both start the game and wait for the intro, tap through the first two cuts, play the heal lesson, wait for the closing logo, and then go either to the city or to the loading state. Only the middle of the fight differs between them. When a shared step changes, both copies have to be edited by hand and can drift apart. The shared steps should be written once, and both helpers should keep behaving exactly as they do now.

Today PlayTheOpeningFight and PlayTheOpeningFightWithOrders are each written out in full. Each one calls Program.Run for one frame. It then waits up to Program.DefaultFrameLimit for its intro type, FirstCombatIntroNoOrders or FirstCombatIntroWithOrderSystem, to exist and report AlreadyInitialized. For each of the two cuts it waits up to 600 frames for touchToContinue to become active, taps, and steps once. It then waits for AddHealthTutorial and taps that skill on the gladiator. After its own middle part, each waits for introEndsLogo.HasEnded and taps. Without _toTheCity it asserts the loading state; otherwise it asserts Program.RunUntilInCity.

The middles differ. The plain version waits for StunJumpTutorial and taps its skill. The order version seeds the match right after the intro appears, then drags onto the spear and goes through the tap lesson. Everything before and after those middles is copied line for line. That is the maintenance problem.

I plan to split the shared work into three private static helpers. The first opens the game and returns the intro. It takes a type parameter constrained to MatchIntro, so each caller gets back its own concrete type. This depends on AlreadyInitialized being reachable through MatchIntro. It probably is, but I still need to check that the base class declares it. The second plays the two cuts and the heal lesson. The third waits for the logo, taps, and branches on _toTheCity.

I considered having the cuts helper take the intro itself. But touchToContinue and introEndsLogo might live on the concrete intro types rather than on MatchIntro, and I don't want to assume they do. So the cuts helper takes a Func that returns the UnityEngine.UI.Text. Each caller passes a lambda over its own intro. The leave helper takes the IntroEndsLogo directly. That keeps the helpers independent of where those fields are declared.

One ordering detail matters. In the order version, the random seed is set after the intro is initialized and before the first cut. So the open step has to be separate from the cuts step, and the seed assignment goes between the two calls. Also, frames is no longer declared at the top of either caller. The open helper needs its own local for Program.Run, and the leave helper needs one for RunUntilInCity on the city path. All frame limits stay as they are: 600 per cut, 900 for the lessons and the logo, and 300 for the loading state and the drag tutorial. None of the values change.

This change should not alter behaviour, so the existing tests that use either helper are the check. Both variants should still reach the city by default, and with _toTheCity false both should still stop in the loading state. The order variant should still play out under OpeningFightWithOrdersSeed, which confirms the seed is still set before the cuts begin.